In the projects view model, the copy and import handlers name their local project variables misleadingly. The duplicated project is called `ng` and the imported one `projectGroup`, even though both are plain `Project` objects. Rename them so each name says what the variable holds. This makes the two handlers easier to read and maintain. Behaviour must stay exactly the same.

In the copy handler, the serialized project has every id replaced with a new Guid, then it is deserialized into a variable called `ng`. The handler appends `DateTime.Now.ToString("g")` to its name, calls `DeleteData()` on each of its `BoltDescendants`, adds it to `_projectsService.Projects` and calls `SaveAll()`. `ng` says nothing, and probably comes from an older "new group" idea. In the import handler, the file text is deserialized into `projectGroup`. Its `Id` is checked with `GetProjectFromId`, and if no match is found it is added and saved. "Group" is wrong there as well, because the type is `Project`. I will use `copy` for the duplicate, since that matches the comments that already talk about "the copy". I will use `project` for the import.

This is a rename of locals only. No logic, string, or call changes, and nothing outside the two methods refers to these names. The one thing to check is that the new names do not shadow or clash with anything else in those method scopes. `copy` and `project` are probably free there, and the compiler will catch any clash. No new test is needed. The existing behaviour tests for copying still apply: the copy gets a date-suffixed name and its readings cleared. So do the tests for importing: a duplicate-Id rejection shows a dialog and leaves the list unchanged. Those tests should pass unchanged.